When a strong attack knocks a target to a new tile, the collision map frees the tile it left but never marks the tile it landed on as occupied. Other characters and pathfinding can then walk onto or through the pushed character. The landing tile should become blocked.

Right now StrongAttackAction records oldPosition, applies damage through AddDamage, and then calls PathController.ChangeCollisionMapTileState once to set oldPosition to not occupied. It never marks the target's new position as occupied. It also frees oldPosition even when the target never moved. In that case the tile the character still stands on ends up marked free, which is probably a second bug of its own. The cause is a one-sided update: the knockback moves the character, but only half of the collision bookkeeping follows.

I'll guard the update with a check that targetCharacter.position differs from oldPosition. When it does, I free the old tile and mark the new one as occupied, both using targetCharacter.gridSize. When it doesn't, the map is left alone. I could pass both elements in one array, but two separate calls keep the order explicit: free first, then occupy. That matters if the footprints overlap for multi-tile characters. A test should cover a knockback that moves the target, where the new tile is blocked and the old one is free, and a knockback that doesn't move the target, where the current tile stays blocked.